Two bugs in backpack tier crafting. First, when a tier is known, the crafting-requirements check reports it as craftable even if the player lacks the materials or the right station level, so tiers show as craftable when they are not. Second, when the player upgrades the backpack they are wearing, its saved rows end up duplicated on the new backpack instead of staying once in the inventory. Requirements should be respected, and a worn backpack's items should neither duplicate nor vanish.

The HaveRequirements postfix only acts on the discovery check for our recipes, but there it replaces the game's result with TierKnown outright. That means any known tier passes even when the game had already said no, for example for missing materials or too low a workbench level. The fix is to combine the two, so the result is the game's answer and TierKnown together. This way gating can still hide a tier but never unlock one. The tests follow from that. With the workbench at level 4, tier 2 must now fail the check. The test with no station for tier 4 passed before only because of the override, so it now needs AdvancedBackpack3, LeatherScraps, DeerHide and Obsidian in the inventory first.

In CarryPatch, the first inventory stack whose name matches a resource has its RowsKey and ExtrasKey copied onto the crafted item. When that stack is the worn backpack, its rows are already in the inventory, and releasing the worn pack leaves them there. Copying RowsKey as well would probably duplicate them when the new pack is equipped. So I skip RowsKey when the stack is wornItem but still carry ExtrasKey, the dock. I also update the doc comment to say this. The test equips a tier-3 pack holding a row of 5 Resin and crafts tier 4. It then runs a frame, equips the new pack, and asserts there are exactly 5 resin.